A status message can appear in the window and log before progress reports that were posted earlier. Those reports then arrive and overwrite it, so the user sees a stale step instead of the latest message. Messages should appear and be logged in the order they were issued.

Right now Say resets lastStepKey and calls ShowStep directly. Progress reports, though, go through the progress object, which probably queues them to run later on the UI thread. So a report posted just before Say can be handled after it. It then replaces statusLabel.Text and the bar with an older step, and the log comes out in the wrong order too. The fix is to send Say's message through the same queue by reporting a Step with percent 0 on progress, cast to IProgress<Step>. That keeps the order without any extra locking or flushing.

Going through the queue means Say can no longer clear lastStepKey at the moment it is called. Clearing it there would race with reports still waiting in the queue. Instead, ShowStep also logs whenever the key equals the whole text, meaning the text has no '…'. Plain messages are then always logged, even when the same message comes twice. A step that comes after a message still has a different key, so it still gets logged once.

One edge case: a progress step whose text has no '…' would now be logged on every percent update. I should check the callers for that.

A test should report several steps, then call Say, and check that the label ends on the message and the log lists the steps before it. It should also check that a repeated message is logged twice.